The raster extent code in the bounds setup stores pixel sizes in variables named `res` and `res2`. The names don't say which one is the X resolution and which is the Y. That makes it easy to pair the wrong resolution with a raster dimension. The names should state their axis plainly, and the computed bounds must stay exactly as they are.

Right now the code reads `reader.XResolution` into `res` and `reader.YResolution` into `res2`, with the rotation reads in between. It then computes bottom as top plus `YRasterSize * res2` and right as left plus `XRasterSize * res`. The arithmetic is correct, but you have to trace the assignments to confirm that `res2` is the Y term. The nearby `xRot`/`yRot` naming already sets an axis-prefixed convention, so I'll rename the two to `xRes` and `yRes` to match and update the two extent expressions.

This is a pure rename with no behaviour change. The order of reads, the rotation values that are read but unused, and the `Bounds(left, bottom, right, top)` construction all stay as they are. These are method locals, so nothing outside needs updating. A test should check the example in the comment: a 1000-pixel-high raster at top 500 with Y resolution -0.5 gives bottom 0, and right should equal left plus XRasterSize times XResolution.